The flash, U2 register and U2 interrupt calls on a PciQSession do not work yet. BeginReadFlash, BeginWriteFlash, BeginReadU2Register, BeginWriteU2Register and BeginWaitForU2Interrupt hand back result objects that have an End side but nothing that actually talks to the card. The goal is for each Begin call to really perform its operation through the native module. Flash data should land at the caller's buffer offset, and register values should come back from End. Any failure, such as a short flash read or an out-of-range address, should raise N6030AException.

In this file, the async result types derive from FakeAsyncResult, and each one has only an End method. The one for the U2 interrupt also has a Cancel method. ReadFlashAsyncResult already keeps _NumBytesToRead, and End calls Cleanup. ReadU2RegisterAsyncResult has a _Value field that End presumably returns. The interrupt result's End calls Module.EndWaitForU2Interrupt on m_handle, but it passes literal 0s for the two pointer arguments. Nothing starts any of these operations, so the session's Begin methods have no way to reach the hardware.

The driver calls behind these operations are synchronous: ReadFlash, WriteFlash, WdmReadU2Register and WdmWriteU2Register. So I give each result class its own Begin that takes the native handle and the caller's arguments, records asyncState in _AsyncState (except the interrupt result), and does the work right there. End then, except for the interrupt wait, only reports what already happened. This matches how the streaming results in the sibling file are being done over WdmSynchronousU2Transfer. I prefer that to real overlapped I/O, which the native API does not offer here, and to keeping the native calls in PciQSession, because each result already owns the state End needs.

The buffer offsets need care. ReadFlash takes the offset as a separate parameter, so I pass the pinned base pointer together with the offset. WriteFlash has no offset parameter, so I pass pBytes plus offset myself. ReadFlash returns a byte count, not a status. I treat any count other than _NumBytesToRead as kTimedOut, then still pass the result through CheckResult. The write and register calls return a status, and any nonzero status becomes kTimedOut. For the register read I pin _Value so the driver writes straight into the field that End reads. For the interrupt, Begin calls BeginWaitForU2Interrupt with null pointers. While I am there I change the two 0s in End to null so the pointer arguments are typed properly. It still needs a look where m_handle gets set, because End depends on it and Begin receives the handle directly.

The session's Begin methods probably need to be wired to construct these results and call Begin. PciQSession's construction and U1/SPI helpers live in a new partial file. The streaming buffer now has to keep its array in _Bytes and build its pinned addresses through 64-bit casts, so pointers are not truncated on a 64-bit process.

Tests should pin down several cases. A write at an offset into the source array must read back at the right flash location, with untouched neighbouring bytes. A read or write near the top of flash that runs past the end must throw. AsyncState must round-trip. Reading a U2 register before configuration must throw. Register values must survive a write/read cycle, including address 0xFFFF. An interrupt wait that was started should complete once a transfer to U2 goes through.